The presentation forms import many namespaces they no longer use, many of them other feature modules under Modulos.MantPrincipales. This pulls in names that can collide with business types, such as Conductor, Vehiculo and Proveedor, and it hides which modules each form really depends on. Clean the imports so that each form lists only what it uses, while building and behaving exactly as before.

Frm_Conductor_RegistroHorario imports a long set of namespaces it never uses: Capa_Negocio.DTO_s, the OperationsDashboard, Turno, Hit_Test, Dietas, ConductorRestriccion and Alertas modules, and LightweightExcelReader. The same pattern probably repeats across the Conductor, Empresa, Proveedor and Vehiculo forms. Besides the noise, these imports bring sibling namespaces into scope. Some of those probably hold classes or sub-namespaces named like Capa_Negocio types. Those are resolved by name only, so dropping an import can change what a bare Conductor, Vehiculo or Proveedor refers to. Some still-imported or enclosing namespace under MantPrincipales may also shadow the business type. Where that happens, I will qualify the type as Capa_Negocio.Conductor and so on rather than keep a stray import to steer resolution.

The designer reference to Frm_Wait needs a look too. It should point at the namespace where that form actually lives, not at Empresa. The form that opens the days-worked screen should open Frm_ConductorDiasTrabajadosIncidencias once the EmpresaTransportista import is gone. That includes the name passed to FormAbierto and ActivaFormularioAbierto, or the already-open check will stop matching. I will leave duplicate imports such as DevExpress.XtraEditors alone, since they only cause a warning. There is runtime behaviour to test, since the days-worked form now opens a different screen. The check is a clean build of the project, plus opening each touched form, especially the days-worked form, to confirm the right screen appears and that a second open activates the existing one.